The export connector class is hard to read and review. Its release and batch-splitting code uses throwaway local names such as c, c1, doci, u, j, s and tbatch. One handle variable is misspelled as batchHanlde. The class also carries analyzer suppressions and interface casts that add noise without purpose. I want the code to read clearly so future changes to connector selection, progress display and batch splitting are easier to follow and less error-prone. Export behaviour, connector numbering, progress text and the product information returned must stay exactly the same.

Today Release wraps the incoming document in NoNullFieldDocument. It then assigns either a StampedDocument or the wrapped document to stampedDoc, depending on m_Activated, and copies that into document. The extra variable only relays a value, so I can declare document up front and assign it in both branches. The branching itself stays as it is. In the sequential and parallel loops, the current KonnectorSettings is called c. The progress block aliases the selection as c1, and the final release loop calls each exported document doci. None of these names says what the value is.

The cause is plain naming debt, not a defect. The fix is to rename c to connector. In the sequential path c1 only aliases selection, so I drop it and use selection directly. In the parallel path c1 and doci both become exportedDocument. In the batch-split code c1 aliases exporter.Batch, so I use exporter.Batch directly. In the parallel setup, u counts enabled connectors and then serves as the write index, and j is the one-based position in m_Settings.Connector. I rename them enabled and number. In the split code, s becomes fieldValue and tbatch becomes splitBatch, and I correct batchHanlde to batchHandle in all four places it is used. I prefer renaming in place over pulling the duplicated list-matching and SelectionDocument construction into a helper. A helper would change structure as well as names and would be harder to verify as behaviour-neutral.

I also drop the ReSharper and S101 suppressions around the class declaration. ExportConnector is already PascalCase, so they suppress nothing. IsSupported compares against ((IReleaseScript)this).WorkingMode, and ProductInfos reads Id and Name through the same cast. I want to call WorkingMode, Id and Name directly. That only compiles if these members are reachable on the class itself and not only as explicit interface implementations, so I still need to check how the class implements them. If any is explicit, the cast has to stay.

C# forbids a local from shadowing another in an enclosing scope, so each new name needs a check. The name connector must not already exist in any scope enclosing the Release loops. In the parallel setup the foreach variable is already called connector, and renaming j to number avoids a clash with any j elsewhere in that method. The two exportedDocument locals need to sit in sibling blocks, not nested ones. The compiler will catch any conflict, but I want to confirm each one by reading the code, not by trial.

Nothing outside this class should need changing. All the renamed identifiers are locals, and the member fields (m_Exporter, m_ExporterNumber, m_DocumentsList and the rest) keep their names. The product info array still carries the same values in the same order. Only the way Id and Name are reached changes.

Tests should pin down that behaviour is unchanged. With a disabled connector between two enabled ones, the enabled ones keep numbers 1 and 3. The comma-wrapped list match still accepts "1, 12" for 1 and 12 but not 2. Splitting a batch by index field still groups documents with equal values into one batch, in first-seen order. On success EndBatch still receives the handle returned by StartBatch, and on failure EndBatch is still called with kFail. IsSupported still matches only the working mode, and ProductInfos returns identical entries.